In the OBJM and OBMI types, a cloned instance does not react when its entry or item collections change. Editing a clone's lists leaves its own count fields stale and does not trigger the change handling that the original gets. Also, loading data into an instance that already holds entries adds the newly read records on top of the old ones instead of replacing them. Clones should behave like independent, fully wired instances, and reloading should leave exactly the records that were just read.

In both Clone methods the collections are copied through their own Clone, so the copy's lists are separate from the original's. That copy comes back without any subscribers, though. For the normal instance, CountChanged and ItemChanged on these collections probably feed the handlers entries_CountChanged, entries_ItemChanged, items_CountChanged and items_ItemChanged, which keep m_objmEntryCount, m_objmItemCount and m_obmiEntryCount in sync and mark the object changed. I should confirm that wiring where the fields are set up. A cloned OBJM or OBMI therefore goes quiet when someone adds or removes entries. I'll subscribe the clone's own handlers, meaning _clone.entries_CountChanged and not this.entries_CountChanged, to the cloned collections right after they are assigned. If I bound them to this, edits on the copy would update the original's counters. I also need to check that the collection's Clone doesn't copy the delegate list, or the handlers would run twice.

The second problem is in the load path. It reads the count and then loops, adding entries to the existing collections without clearing them first. Calling Load twice on the same object, or loading into a clone, doubles the contents. I'll clear m_objmEntries and m_objmItems, and m_obmiEntries in OBMI, before the reference table is read. Clearing raises CountChanged, so the count fields get briefly reset through the handlers. That is fine, because the read assigns the count fields right after and the adds bring the collection back in line.

Tests should cover three things. Adding to a clone's collection updates the clone's count and leaves the original's count alone. Removing from the original doesn't touch the clone. Loading the same stream twice gives exactly the count stored in the stream.